Two comments in FieldScript that explain local flag checks also say "The CRC value is used as it stands." That sentence adds nothing a reader needs and hints at a conversion that never happens. The comments should keep only the useful explanation of what the flag gates.

Two guards in FieldScript read local bit flags through PlayDataManager.FlagStatus.GetLocalBitFlagByCRC. One is the world shuffle countdown check on LBIT_IS_ENABLE_WORLD_SHUFFLE_PLAY with a default of false. The other is in CreateGrandBossPoint, on LBIT_IS_GRAND_BOSS_OPEN with a default of true. Each comment says what the flag gates, which is worth keeping. Each then adds that the CRC value is used as it stands. That part only restates that a DEF_FLAG_CRC constant is passed straight in, and it makes a reader wonder whether some transformation was expected.

I am trimming only that trailing sentence from both comments. The rest of each comment stays, and the code stays as it is, including the oddly named local `tired` in CreateGrandBossPoint. Renaming it is a separate concern. Because nothing executable changes, no behaviour changes and no new test is needed. Building cleanly is enough.